The parts-invoice attachment types on fleet service orders show the labels "NF brirenix peças (xml)" and "NF brirenix peças (pdf)". "brirenix" is an unclear term that does not fit the rest of the list. The sibling service-invoice types already read "NF dos serviços (xml)" and "(pdf)". The parts labels should read as plain Portuguese in the same pattern: "NF das peças (xml)" and "NF das peças (pdf)". Users pick attachments by these names, so the list should read cleanly and consistently.

In TipoDeAnexoDeOrdemDeServicoJMKVO each attachment type is a static instance built from a code, a display description and an IdTipoDeDocumento. NotaFiscalDePecasXml and NotaFiscalDePecasPdf have descriptions containing "brirenix", which is unclear. The matching service entries use "NF dos serviços (xml)" and "NF dos serviços (pdf)". I want the parts entries to follow that pattern, with "das" for the feminine plural "peças", so only the description strings change. The codes "NotaFiscalDePecasXml" and "NotaFiscalDePecasPdf" and the document-type ids 4 and 3 stay as they are. The class comment says IdTipoDeDocumento is shared between types and cannot tell attachment types apart, so the code string is probably the real identifier. I leave it alone so stored attachments and lookups keep working.

What still needs a look is whether anything compares against or persists the description text. Examples would be a filter, a saved label, or the new fleet integration service matching attachments by description. If something does, it would break quietly. A search of the project for the old "brirenix" string should answer that. A test would pin both descriptions to the new text and check that the codes and the ids 4 and 3 are unchanged. It would also check that every NotaFiscal entry reads "NF das/dos … (xml|pdf)".